The alter script for a user's or role's object privileges breaks when a privilege such as UPDATE is granted on several columns of the same table. The revoke is always written for the whole object, without a column list. Two things go wrong as a result. First, dropping two column grants writes the same REVOKE twice, and Oracle rejects the second one. Second, dropping or changing one column grant silently takes away the sibling column grants that should stay. The generated script should revoke each privilege once per object and leave the user with exactly the new privilege set.

Today AppendAlterObjectPrivilegesText walks the old privileges and calls appendRemovePrivilegeText for each one that newPrivileges.Find cannot locate. It then walks the new privileges, and for a matching old entry whose AdminOption differs, it revokes and re-grants. The revoke text is always "REVOKE name ON owner.object FROM user", with no column list. The doc comment on appendRemovePrivilegeText says this is deliberate. So a single revoke removes every grant of that privilege on the object, whichever column each grant was for.

That causes two failures. If UPDATE on columns A and B both disappear, two identical REVOKE statements are written, and the second fails because nothing is left to revoke. If only column B's grant disappears, or its grant option changes, the revoke also strips column A. Column A is unchanged, so nothing re-grants it, and the user ends up with less than the target set.

I'll handle this in two places. appendRemovePrivilegeText gets a list of keys already revoked during this alter call. The key is the privilege name plus the object owner and name, and the method writes a REVOKE only for a key it hasn't seen. The list is created once in AppendAlterObjectPrivilegesText and passed to both call sites, so deduplication covers both dropped grants and grant-option changes. For the re-grant, the new-privileges loop needs one more case. When a privilege is found unchanged, I check whether any old grant with the same name and object is either gone from newPrivileges or has a different AdminOption. If so, that object's revoke took this grant too, so I append it to textGrant again. A privilege's own old entry never triggers the check, because it was found with the same AdminOption, so a table with no sibling changes produces no extra grant. I'd rather compare the two collections directly than infer from the revoked list, because the list depends on loop order.

Some edge cases. The key uses the raw ObjectOwner and ObjectName rather than the nameConverter output. That should be fine as long as the collections hold consistently cased names, but it probably deserves a look. New privileges with no old match are presumably granted by a branch I'm not changing, and that still works. A privilege that is both re-granted and revoked can't be written twice, because each grant is appended once per new entry. Only the private helper's signature changes, so callers of the public method are unaffected.

Tests should pin down three cases. With UPDATE on A and B removed entirely, the script has exactly one REVOKE UPDATE for that table. With only B removed, there is one revoke plus a grant of UPDATE on A. With B's grant option changed and A unchanged, there is one revoke, and both A and B are granted again with their new options. A table with no column-level siblings should give the same output as before.